When the shared event countdown is given no items, or none of the items can be registered for the event, its completion callback never runs. Anything waiting on it can hang. It should complete immediately in that case, and still complete exactly once otherwise.

Right now `Collect` sets up a shared `target` counter and a callback `cb` that decrements it. It registers `cb` with `eventController.Once(eventName, cb)` for each qualifying item. `collectiveCallback` runs only from inside `cb`, when the last registered item fires. If nothing gets registered, `cb` is never invoked and the collective callback never runs. The waiting method above works around this by forcing `finished = true` when `observedItems.Count == 0`. That guard misses the case where the list is non-empty but no item ends up registered, probably because an item has no controller. The wait then spins forever.

The fix belongs in `Collect` itself. After the registration loop, if `target` is still 0, I invoke `collectiveCallback` directly. That covers every caller, not just this one wait. When at least one item is registered, `target` is non-zero and nothing fires early. The existing `Count == 0` guard in the wait becomes redundant but stays harmless, since the callback has already set `finished`. I will reword its comment and the countdown comment to match.

Tests should cover three cases:
- An empty list invokes the callback exactly once.
- A list whose items all fail to register also completes.
- A list with registered items completes only after the last one fires.